Several wizard pages cannot be reached today. Navigating to input definitions, axis configuration, advanced axis configuration, axis homing, axes pairing, spindle setup, or rigid tapping yields no page, so users cannot configure those settings. Each of these page types should open its own page.

The factory switch on pageType currently builds pages for OutputDefinitions, DriveType, SecondSpindleSetup, PWMSetup, ProbeSetup, TorchTouchOff and so on. It has no case for InputDefinitions, AxisConfig, AdvAxisConfig, AxisHoming, AxesPairing, SpindleSetup or RigidTapping. A request for any of these falls through to whatever the default branch does. The page classes for several of them now exist, including RigidTapping, AdvAxisConfig and AxisHoming. Each takes the shared Data in its constructor and implements IWizardPage, so wiring them in follows the same one-line pattern as the existing cases.

I keep the switch rather than a reflection or lookup table because the existing code uses explicit cases, and the constructors match. I place each new case next to its neighbours in wizard order so the switch stays easy to read. I still need to confirm that the PageType enum has all seven members. I also need to check that AxisConfig, AxesPairing, SpindleSetup and InputDefinitions exist with a Data constructor. Some pages read MainWindow.mainWindow, for example for IsAcorn, so a test should construct each of the seven page types with a real window present. It should then assert that the factory returns the matching page class.